The failure dialog's Retry, Cancel and backup-restore buttons only hide the form, and most other dialogs do the same. I want these buttons to end the dialog properly, like the title-bar close does, while the caller can still read dlgIsCancel afterwards.

Right now btRetry_Click, btCancel_Click and the successful FileRestore branch set dlgIsCancel and then call Me.Hide(). Hiding a dialog shown with ShowDialog ends the modal loop without calling Close, though FormClosing still runs. The form also ends differently depending on whether the user clicks a button or the window's close box. Calling Me.Close() on a modal form goes through the normal closing sequence and still does not dispose the form. That means dlgIsCancel stays readable, which is the whole reason the comment gave for using Hide. I will update that comment so it no longer defends Hide.

The same switch belongs in the other dialogs that hide themselves: dlgOwnerLists, dlgMember, dlgSubID, dlgInputData and the rest. Their comments need to change with them, so the codebase is consistent. Close only avoids disposal when the form is modal. I still need to check that every caller opens these forms with ShowDialog and not Show, and that nothing reuses an instance that assumed Load would not run again. I also need to check any FormClosing handler on these forms, since every button will now reach it through Close. A test should show each button, confirm that ShowDialog returns, that dlgIsCancel matches the button, and that the form is not disposed.